Several Salary command handlers, including CreateInsuranceJobCommandHandler, declare a local variable named `_unitOfWork`. The underscore prefix is the field naming convention, so these locals read like class fields and sit confusingly beside the real `_unitOfWorkContext` field. Local names should follow normal local naming across these handlers.

In Handle, the handler gets its unit of work by calling `_unitOfWorkContext.GetUnitOfWork()` and stores it in a local called `_unitOfWork`. It then uses that local to call `InsuranceJobRepository.InsertAsync`. Because of the leading underscore, a reader can easily take it for an injected field, perhaps one shared across calls, when it is really created per call. The same pattern appears in the loan, loan type, wage ruling and treaty row handlers, so I am renaming the local to `unitOfWork` in all of them at once.

I am keeping the local rather than calling `_unitOfWorkContext.GetUnitOfWork()` each time it is needed. The wage ruling and treaty row handlers use the unit of work more than once, and I have not checked whether GetUnitOfWork returns the same instance on every call. Behaviour should not change. The build plus the existing handler tests should be enough to confirm that, since no new logic is being added.